In the challenge prep scene, the pony shelf sizing breaks. The shelf item's scale can come out non-finite, so the pony shelves do not get their intended width relative to each other. Shelves should size correctly from the shelf template, with a finite scale.

Right now the shelf template ScrollDataItem is created under `templates`, and `templates.gameObject` gets deactivated. The comment I'm adding explains why that matters. The shelf builders size the shelves using the bounds of the template's collider. A collider on an inactive object probably reports empty or zero bounds. Dividing by that size is likely where the infinite or NaN scale comes from. The other item templates, such as the pony item, can stay under `templates` because nothing measures their colliders.

The simplest fix is to create the shelf item under `t` instead, so it stays active in the scene. I'll leave the deactivation of `templates` alone. I could also change the builders to measure something other than the collider, but that would touch more code. I still need to check that an active shelf template doesn't show up or interfere in the scene.

The test should check that the scale of `items[2]` is finite. Otherwise the existing check that it is twice `items[0]`'s scale could be comparing NaN or infinity rather than real sizes.